The children filter page has two problems. Leaving it with back still changes the active filter, because edits to the gender and other basic fields reach the live filter before Done is tapped. The toolbar filter icon also does not change to show whether a filter is in effect. Back should discard unapplied edits, and the icon should switch between filtered and unfiltered states so users can see what they are looking at.

The filter page is probably built with the app's current filter, and it holds a reference to that filter's Basic object rather than its own copy. So answering "Male" on the gender question and then pressing back still changes App.CurrentFilter, even though the page only assigns App.CurrentFilter.Basic when Done is tapped. The fix is to have the page's filter copy the fields of the BasicFilter it is given: SiteId, UserId, Key, FromAge, ToAge and GenderId. Its edits then stay local until it applies them. A copy is simpler than trying to undo changes on back, and it means the write on Done stays the only point where the edit takes effect. On apply, I also reset GlobalLayout.LeftButtonImageSource so the layout picks up the right filter icon for the new state. How that icon is chosen still needs a look.

The existing filter test should check three things. After applying Female, the screen shows ic_filter_enabled.png. A Male edit abandoned with back still lists Ava Brown and not Leo Brown. After choosing No Group with no gender, the screen shows plain ic_filter.png again.